Several local variables in the localisation file code have names that say nothing, or even mislead, about what they hold. Examples are "scam" for the copy of the items taken before saving, "all" for a single matching entry, and "todo" for the entries being kept. Stats and usage code in the same area has the same problem, with "tag", "i" and "path". These names slow down anyone reading or reviewing the code. The variables should be renamed to say what they hold, and behaviour should stay exactly as it is.

In the localisation file class, `Save` copies `Items` to an array so that entries can be dropped while looping, and that copy is called `scam`. The out-of-date count and `NeedsTranslation` both call `FirstOrDefault` for the first entry with the same key and a version at least as new. Each stores that single result in a variable named `all`, which suggests a collection. `RemoveAll` builds a list of the entries to keep, meaning those whose source differs from `type` or that were touched in this session. It calls that list `todo`, which reads as if the entries were about to be processed or deleted. I plan to rename these to `snapshot`, `match` and `kept`, which describe what each one holds.

This is a naming pass only. I will leave the lambdas, the version comparison (`>=`), the null checks on `.Value`, the blank-text check and the rebuilding of the dictionary exactly as they are. Each rename is local to its method, so there is no effect on callers, and there are no clashes with other names in scope. I considered tidying the duplicated `IsNullOrEmpty || IsNullOrWhiteSpace` test as well. That would be a separate behaviour-neutral change, and mixing it in would blur the review, so I am leaving it alone.

The same cleanup applies in nearby files. In the progress analysis code, the loop variable over `AllTagPacks.Values` becomes `pack`, and the counter `i` becomes `keys`, since it counts keys with non-blank text. In the usage action that opens files, the loop variable `path` becomes `usage`, because it is a tag entry and not a path. No new tests are needed. The existing tests covering save pruning, out-of-date counts and `NeedsTranslation` should pass unchanged.